The project doesn't build because PhysicalQuantityFilterRuleSettings is declared in full in two source files. Both declarations define the node type, the element definition, the persistence definition and the GetChildren override, so the compiler sees one class declared twice and rejects the duplicates. Consolidate it into one coherent type with each member defined once. The physical-quantity filter rule must still persist its value and its operator exactly as before.

Right now this file declares the class with its Value property and a Factory region. That region holds a private static PersistanceDefinition, which stores Value as an attribute and chains to FilterRuleSettings.PersistanceDefinition. It also holds the NodeType and ElementDefinition overrides and an empty GetChildren. The other file redeclares the same non-partial class with a public static PersistanceDefinition, the same NodeType, ElementDefinition and GetChildren, plus its own Value, constructors and SupportedComparisonOperators (Equal and NotEqual). I shouldn't delete either file wholesale: each carries documentation and members worth keeping. So I'll mark both declarations partial and give each member a single home. The factory and persistence plumbing stays in the other file, and this file keeps the property side, so I'm emptying its Factory region. The same duplicate-declaration pattern likely explains why IFilterRuleSettingsFactory becomes partial and loses its member, and why CutoffFrequenciesParameters changes ElementDefinition from override to virtual and implements IDefinedObject. While I'm in these files I'll also remove the usings that no longer resolve or are unused.

The risk is the persistence definition. The surviving public field shows no initializer where it is declared. I still need to check that it is assigned somewhere, with Value as an attribute and the base definition chained, or it stays null. I also need to confirm that the Value, constructor and operator members now exist exactly once. A round-trip test should pin down that a rule with a NotEqual operator and a given quantity serializes Value as an attribute and reloads identically. It should also check that only Equal and NotEqual are offered.